The comic test does not start the way a player gets to a comic. It seeds progress and loads the level scene directly, and it turns pages by calling the book's click method instead of clicking it. Several things players notice are never checked. Are the turned pages hidden and stacked in the right order? Does the level clock stay still while reading? Do the loading emoji bubbles appear the right way round? After the comic, do pausing and unpausing leave the comic scene unloaded and the clock frozen? I want the test to follow the real path, from finishing a level and pressing Next, and to check all of these.

Right now the test calls ProgressLoaderSaver.CompleteLevel for level (1, 0), sets CurrentLevel to (1, 1), boots, and loads the level scene with SceneLoader directly. It then waits and expects the Comic scene on top. Page turns are direct book.Click() calls. That skips the route a player takes, which is winning a level and pressing the Next ReplayButton. Any bug in how that button hands off to the comic can't show up here. Calling the method directly also skips the input path, so a raycast or blocking problem on the book would go unnoticed.

I'll start the test with Boot, PlayCurrentLevel and ShootIntoTheGoal, then pick the single ReplayButton whose doGotoNextLevel is set and click it through the Click helper. Every page turn will use Click(book) too. Doing it this way means I don't seed save data at all, and the test depends on the same helpers the other GameTest suites use. Swapping the seeding calls for a different level would keep the shortcut, so I'm not doing that. The existing assertions stay the same: the main camera is disabled, the dot colours are checked, transition ends at 2, the ArmTarget is at (0, -3), and the comic camera has zoomed in.

I'll also add checks on things that have been missing. I'll take the first three children of the book as pages instead of only counting them. After one turn, the first page should be inactive and the other two active, and page 1 should sit at a lower local z than page 2, so the stacking order is fixed. I'll save StatsRecorder.currentStats right after the comic appears. Its time and realtime must be the same after two turns, because reading shouldn't count against the player. I'll split the wait after the last click so the LoadingEmojisController can be checked mid-transition. The first bubble should be scaled above 0.5 on x and the second below -0.5, meaning mirrored, so the bubbles face each other.

The edge case I care about most comes after the comic, once the level is running. I'll press Escape to pause, let it settle, and read realtime. After another second it should be unchanged. Pressing Escape again should leave Level on top, and SceneBehaviour.sceneBehaviours["Comic"] should report it is not loaded. A stale comic scene or a clock that keeps running through pause would probably only show up when coming from a comic, so this belongs in this test. The timings are only short waits sized so the transitions finish. The total wait after the last click stays at 3.8 seconds, as before. Because the test now does more, I'm renaming it to say that Next opens the comic and that the comic leads into the level once.